The observed value for road surface lighting is called "luminance" across the Velnora plugin, which is misleading. It should be named "brightness" consistently: in its type, its desired-value property, the viewer that accepts it, and the deserialization registry. Otherwise the naming stays inconsistent across these places.

Right now the activator table registers the road observed value under the key typeof(RoadLuminance).ToString(), paired with RoadLuminance.Activator. Elsewhere, the viewer's IsCompatible check tests ObservedValue against RoadLuminance. The plugin's startup check also guards against RoadLuminance.RoadLuminanceDesiredValueProperty being null. Once the type is renamed to RoadBrightness, all three references have to follow, or the build breaks. So I update the registry entry to typeof(RoadBrightness).ToString() with RoadBrightness.Activator, and I switch the viewer and the property check too.

The edge case that worries me is persistence. The registry key is the full type name, so saved project files that hold the old type name probably no longer resolve to an activator. I still need to check whether older files must load. If so, a second entry under the old name string pointing at the new activator would keep them working. A test should round-trip a RoadBrightness points group through serialization, and it should load a file written with the old name if that is supported.